The fact template collection no longer builds against the current base classes from the shared library, and its error messages are wrong. It still reaches items by position and graph nodes through old accessor methods, its overrides of AssignTo, PutValue and DefineProperties declare an access level the compiler rejects, and the duplicate-name and corrupt-inheritance errors pass raw resource identifiers where message text belongs. The sibling collections for rules and defined types need the same fixes. The class should compile again, behave as before, and show readable error messages when a duplicate template name is rejected or the inheritance graph has a cycle.

Today GetItemByIndex casts the result of base.get_ItemByIndex(Index). The graph code in the string-building method calls Graph.get_Node(Cntr) twice: once to look up the parent template's node and once to add the edge. The three overrides are declared protected internal override. The two error paths pass IEConsts.SDuplicateTemplateNames and IEConsts.SFactTemplateInheritanceCorrupt straight into SysUtils.Format and the EIEException constructor. The rules and defined-types collections show the same patterns, so the cause is shared and not local to this class.

The base hashtable now probably exposes positional access as an indexer, and the graph probably exposes its nodes the same way, so the old accessor methods are gone and base[Index] and Graph[Cntr] replace them. The access modifier problem follows from C#'s rule for overriding a protected internal member declared in another assembly: the override must be declared protected only. I will drop internal on all three overrides here and in the sibling collections. The IEConsts members are probably resource identifiers now rather than message text. The text has to be fetched through Borland.Delphi.Units.System.LoadResString with the IEConsts unit type. The defined-types collection already calls LoadResString inline at its throw site, so I will use the same inline form instead of adding a helper or caching the strings. That keeps every collection consistent.

The behaviour must not change. The parent lookup still yields null when the parent is a root template that is not a graph node, and the existing null check still skips the edge in that case. The order is still built before the Acyclic check, so a cycle still throws before anything from the graph part is appended. The duplicate handling still replaces for one setting and throws for dcError. The error message is still formatted with Template.TemplateName, so the loaded text must keep its format placeholder. GetItemByIndex should return the same objects as before, only reached through the indexer.

Elsewhere, the rules collection switches its keyed access to get_Item and set_Item and reads OnPrintOut through get_OnPrintOut. TFact loads SNoTemplate and SFactTemplatesDifferent through LoadResString. Several classes gain backing fields such as FEngine. Other callers of get_ItemByIndex, get_Node, or raw IEConsts values elsewhere in the project still need a check.

Tests should cover four things. First, adding a second template with an existing name under dcError raises EIEException whose message holds readable text and the template name, not the identifier. Second, a cyclic inheritance raises an exception carrying the corrupt-inheritance text. Third, an acyclic hierarchy still lists its templates parent before child. Fourth, GetItemByIndex, AssignTo onto a tree view or string list, and streaming through DefineProperties still work after the change in access level.